The main window's partial-class code is hard to read and review. Several fields and members have meaningless names, such as the cloud info for the open package, the registry of form view models and the application activation info. Others have misleading names: the currently open package is called as if it were a single selected form, and the form provider is prefixed as "current". Unused using directives have also piled up. Renaming these to say what they hold, with no change in behaviour, makes the import, generation, tab-closing and cloud-upload code possible to follow and maintain.

Today the window's partial class works, but I cannot understand it by reading it. In the import handler it builds the `ImportWindowViewModel` from `AktualnieWybranyDruk` and `AktualnyDostawcaDrukow`. It pauses autosave on that provider and resumes it in a finally block. Declaration generation unlocks, generates into and relocks `AktualnieWybranyDruk.PathToPackageFile`. Closing the package passes `pWMYxDlfjc != null`. Removing a tab calls `vagY2cuMxn.Clean`. The start page receives `S2NY0jDuoG`. Sibling partial files use the same kinds of names. They call accessor-like methods such as `Vm7YhECNjC()`, `FaVYH9t3SX()` and `kv3YqAfmml()` for what are plainly the current form, the form provider and the current package.

The problem is naming, not logic. `AktualnieWybranyDruk` reads as "currently selected form", yet it is used for the package file path and as the first argument to `ImportWindowViewModel`. So I am renaming it to `AktualnyPakiet`. `AktualnyDostawcaDrukow` becomes `DostawcaDrukow`, to match the member the other partial files are moving to. The meaningless fields get names that say what they hold: `pWMYxDlfjc` becomes `_packageCloudInfo`, since it has `Id` and `DownloadedPath` and goes to `CloudStorageActions.UpdateFile`. `vagY2cuMxn` becomes `_formsUpToDateOrNonExistentViewModelsRegistry`, and `S2NY0jDuoG` becomes `_aktywacjaAplikacjiInfo`. Other meaningless names, such as `jg1JcTH7J0`, `wTkJovP01A` and `Y53J3PTYV8`, still appear in these files. They stay as they are for now.

I could keep the old names and add comments, or add alias properties beside them. Either way the class would have two vocabularies. The bodies here are small, so renaming in place across every partial file is cleaner, and it lets the compiler find every reference. Replacing the method-style accessors with properties reads more naturally. The comments that explain ordering stay accurate, because no statement moves. These include the unlock before generation, the relock before the status check, and the autosave pause that spans the whole import.

The trickiest case is `DostawcaDrukow`. That identifier is also a type, as the cast `((DostawcaDrukow)DostawcaDrukow)` in a sibling file shows. It also appears as the first part of a namespace that one file imports. C# resolves a member whose name matches its type, but I want to confirm that no file resolves `DostawcaDrukow` to the namespace instead of the property. Removing using directives that are no longer needed helps here. I will check each removed using against the file's remaining references so nothing stops compiling. The `null` checks must keep their meaning exactly. The close-package guard tests `AktualnyPakiet == null`, and `ZamknijPaczke` still gets whether cloud info exists.

Every declaration and every reference has to change together across all the partial files of this window. That includes the field declarations, the property definitions that replace the old accessor methods, and any XAML or other code that reaches these members by name. That last part still needs a look, since a rename that misses a binding path fails only at runtime.

No behaviour is meant to change, so a test should pin down the existing flows, not new ones. Import should pause and then resume autosave even when an import throws. Declaration generation should leave the package file locked read-only even when it reports failure. Closing the main tab should pass the correct cloud flag. Removing a tab should clean its entry from the view-model registry. A successful build, plus a manual pass over opening, importing, generating and uploading a package, confirms the rename.